In the add-in tests, the startup sequence that builds a ThisAddIn bound to the Outlook instance, calls OnStartup and pulls out the main form exists twice. Tests also cannot reach the started add-in to shut it down. Tests should share one startup path.

Start() currently makes a local ThisAddIn with HostApplication set to outlook, calls OnStartup and returns the private "mainForm" field through Get<frmMain>. The add-in itself goes out of scope there. StartShowsSettingsFirstThenStaysInTheTray needs that instance again so it can call OnShutdown at the end. Because of that it repeats all three steps inline instead of using Start(). If the startup order changes later, the two copies can drift apart.

I'll keep the add-in in a private field on the test class, assign it inside Start(), and have the test call Start() and then addIn.OnShutdown(). I'd rather not change Start() to return a pair or make callers pass the add-in in: the tests mostly want the form, and a field keeps that call simple. xUnit probably builds a new class instance for each test, so the field should not carry over between tests, though I should confirm that. Other tests that call Start() and skip shutdown need a look too. The test still has to assert that the settings panel shows on first start and that the three buttons appear in order.